The user list screen (用户管理) does not show which department and role each user belongs to. After searching, an administrator sees user codes and names but cannot tell a user's 所属部门, the department's full name (部门全称), or the 所属角色 without opening each user separately. The list should show, for every user, the department short name, the department full name and the role name. Users with no role, such as the seeded admin whose RoleID is 0, should still appear, with the role left blank. This matters for auditing who sits where and with which permissions.

Today FrmUser's search, run through btnSearch_Click, fills dgvUser from a user query. That query most likely returns only the user's own columns, such as UserCode, UserName and the raw OrganizationID and RoleID. The grid therefore has nothing readable to show for department or role. What is missing is resolving those IDs into names at query time. That means joining the Organization table for OrganizationName and OrganizationFullName, and the role table for RoleName.

The role join has to be a left join. The seed's admin has RoleID 0, which matches no role row, and an inner join would quietly drop admin from the list. That would be a worse regression than the missing columns. The organization join is probably safe either way, since every user should belong to an organization. A left join there too costs nothing and keeps an orphaned user visible. I would rather do this in the query or the business logic than look names up per row in the form. The form would then have to reload organizations and roles itself and patch cells after binding, and the grid columns could not simply bind by DataPropertyName.

Beyond the query, the dgvUser designer needs three columns named OrganizationName, OrganizationFullName and RoleName, bound to those fields and placed after the user code. Column names matter because the test reads cells by them. Any SQL shared with other screens that call the same user-list method should still be checked, so that added columns do not break callers that assume a fixed column order.

The test should build real data through the screens rather than insert rows directly. It adds an organization 审核部 with full name 总部审核部 under 总部 through FrmAddEditOrganization. It adds a role 审核员 through FrmRole, then creates user r7u1 in that organization with that role through FrmAddEditUser. The user's code and name text boxes are private fields, so the test reaches them by reflection. After searching in FrmUser, it takes each row's formatted UserCode, OrganizationName, OrganizationFullName and RoleName, drops empty values, and joins what is left. It filters to admin and r7u1 so other fixtures cannot disturb the result.

The expected list pins down two points. The first is "admin 总部 总部": admin is present with its department and full name and an empty role, which proves the left join. The second is "r7u1 审核部 总部审核部 审核员": the full name really comes from the organization record and is not a copy of the short name. Comparing in list order also fixes admin ahead of r7u1 in how the search orders its results.